Several popup screens, among them the booster purchase popup, the character upgrade screen, the booster reminder dialogs and the battle pass progression panel, look up their display strings through a screen-local `Tr` helper. The other lookups go through the shared localization service. Screens should resolve localized text the same way, through `Localization.Get`, so there is one lookup path to reason about and maintain. What each screen displays should not change.

In the booster purchase popup, every piece of text goes through `Tr`: the booster's name and long description, the purchase confirmation, the currency button text from `storeItem.GetCurrencyButtonText()`, both close buttons, and the amount string. The amount string has `<$VALUE>` replaced with `limitValue`. I'm switching each of these to `Localization.Get` with the same key. I'm not touching anything else. The `Replace` on the amount string stays, and so do the currency id logic, the event hookups and `SetRedirections()`. `storeItem` is still used without a null check, and the comment already says a store item must exist for this booster type.

The same substitution applies in the character upgrade screen, the two booster reminder dialogs and the battle pass panel. In the upgrade screen I'm leaving `btnBuy.SetLocTextWithStyle` as it is, along with the `SetHTMLText` call that takes a key directly, since those already resolve text another way. I'm replacing call sites rather than changing what `Tr` does, because the aim is for screens to call the shared service directly. Before treating the two as interchangeable, I still need to check whether `Tr` does anything beyond `Localization.Get`, such as a fallback for missing keys or extra formatting. If it does, the output could change. Once nothing calls `Tr`, it can probably go, but other callers need checking first. A test should confirm that each popup shows the same strings as before for a known key. It should also check that a missing key behaves as it did, and that the limit substitution still fills in the number.